The feedback page misbehaves around sending and loading. After a successful send, the list reloads, but Send can be tapped again while that reload is still running. Any error during the reload is not caught, so it can take the app down. When a server reply cannot be read, the page carries on as if nothing went wrong instead of reporting a problem. A picture that cannot be decoded or saved leaves its row without the usual placeholder. Send should stay blocked until the reload finishes, and reload errors should be handled. Unreadable replies should report "Invalid response from server", and rows with bad pictures should show the blank placeholder.

After a successful save, ButtonClicked shows the toast, calls RefreshList and clears FeedbackFlag straight away. RefreshList is declared async void, so the call returns at its first await. The flag is therefore cleared while the reload is still fetching and rebinding, and a second tap gets through. Because the method is async void, an exception thrown during the rebinding never reaches ButtonClicked's exception handling. Its own doc comment says it has no guard around the rebinding. I'll make RefreshList return a Task and await it before clearing the flag. That closes both gaps at once, and it is cheaper than adding a second flag or a separate try/catch inside RefreshList. The doc comment and the double-tap comment need updating to match. I should also check whether anything else calls RefreshList and ignores the returned task.

The two reply-parsing catch blocks only act when the message contains "task cancelled". Any other exception falls through past the catch, and the code goes on with whatever was or wasn't read. I'll add an else branch to each that sets webRespStr to "Invalid response from server" and returns -99, with webCallStat set to match. I'll keep the existing cancelled branches as they are: the first returns -99 and the second returns -999. Callers probably already turn -99 into an error message, but I want to confirm that the -99 path in ButtonClicked clears FeedbackFlag.

In the image decode loop, a failed base64 decode or file write is caught and discarded, and ev_Image is never set in that branch. The row then shows whatever value ev_Image held before, probably the previous row's path. Setting "BlankImg.png" in the catch matches the no-DOC branch, so the row shows the bundled placeholder instead. The events page is getting a similar fix, where rows without a DOC reset their image value.

Tests should cover four things. A second tap on Send during a slow reload must do nothing. Send must work again once the reload completes. A malformed reply must show the "Invalid response from server" text and must not be treated as success. A row with undecodable image data must bind to BlankImg.png, even when it follows a row with a valid picture.